In the pet detail screen, the local variable holding how many pet fragments (item 5500010) the player owns is named as if it counted diamonds. That is misleading to anyone reading or maintaining the progress-bar logic, because the nearby comments and the upgrade cost are both in fragments. The variable's name should describe what it really holds, the fragment count. The displayed values, the slider fill and the "n/target" label must stay exactly as they are for both owned and unowned pets.

Right now the method looks up item 5500010 in the user's data, using 0 when the item is absent, and stores the count in `diamondNum`. That value fills the "Progress" slider and its label. For an unowned pet it is divided by 5.0f and shown as "n/5". For an owned pet it is divided by `userpet.level * 5.0f` and shown against that same target. The comments on both branches already describe this count as fragments, and they say the owned-pet target matches what Upgrade deducts. So the only thing wrong is the name: "diamond" suggests a currency, and a reader could reasonably think the slider tracks the player's diamond balance.

My fix is to rename the local to `partNum` and update the four places that read it. It is a local, so nothing outside this method can refer to it, and no other file needs to change. I thought about also pulling the repeated `GetItemByItemId(5500010)` call into a variable, or replacing the magic item id with a named constant. I'm leaving both out to keep this a pure rename with zero behaviour change. The id may also be used elsewhere, which I would still need to check before introducing a shared constant.

Because behaviour must not move, what I need to check is equivalence. The null-item case should still give 0, meaning an empty slider and "0/5" for an unowned pet. With 3 fragments and no pet, the slider should read 0.6 and the label "3/5". With a level-2 pet and 4 fragments, it should read 0.4 and "4/10", with the denominator formatted exactly as it is today. A quick manual check of the panel, or a small test over those cases, pins this down. A compile confirms no stray reference to the old name remains.